Spin and start-game replies carry the board the reels should stop on, but nothing passes that board to the game hosts. The reels therefore cannot land on the server's result, and the start board cannot be drawn. Fever games are in the same position: the level data and the resumed round's state are handed on as JSON objects, while the fever code wants ordinary dictionaries and lists. The reply arguments should expose the shown reels and offer the game state and the fever level data as plain dictionaries. Then the hosts can stop the reels on the real result and fever games can start from the data.

Right now ReceiveStartGameArgs.Parse keeps only the raw JSON reply and hands it to GameStateArgs.Parse. That method stores the state's JSON `fields` in m_DataDic and reads the flags is_fever, is_bonus and total_free_spins. The view_reels array in the reply is never read. The hosts are about to spin the wheel manager, stop it on the result, and raise the start board to the grid machines, so each of them would otherwise read view_reels again on its own. I'll parse it once into an int array on the args, using GameJson.ToArray<int>. The field starts as an empty array, not null. I'll document the order (each reel's rows top to bottom, reel after reel) so callers know how to index it.

The fever game's EnterFeverGame receives m_GameState.m_DataDic. The JSON `fields` nest JSON objects, not plain IDictionary and IList values, so code that walks fever_map as lists would break. I'll re-deserialize `_state.serialized` with MiniJSON so the nested values become plain types. For the next-level reply I'll add a property that does the same to m_GameJson. I'm making it a property, not a field filled in Parse, so the other args subclasses don't pay for it. The cost is that it deserializes again on every read, so callers should read it once.

Edge cases: a reply with no game_state still goes through an empty JSON, and I need to check that its `serialized` form comes out as an empty object and not null. A reply with no view_reels should give an empty array. Tests should pin down the view_reels order, the nested types in m_DataDic, and the fever_id and fever_map values in m_FeverData.